The training logic no longer builds against the shared master-class, resource and position enums, whose members were renamed. Two rules are also wrong. Position training is blocked for midfielders when it should be blocked for goalkeepers, who have their own separate skill set. Every training except rarity is priced in tokens when it should be priced in pro points. The result should be that all four trainings (position, perk, talent, rarity) are looked up, checked, priced and counted under the current enum names. Goalkeepers should not get position training, and non-rarity trainings should cost pro points.

This class holds the training rules. `TrainingParams` is a lazily built dictionary that maps each `MasterClassType` to its `TrainingParam` from `Trainings`. `GetMcAvailability` decides per type whether a player can start a training. `GetTrainPrice` computes the cost. `CanBuyStartMC` checks availability first and then compares the price with the player's stock of the chosen resource. A counting method skips players that are in an upgrade process and otherwise counts how many of the four trainings can be bought. Every one of these keys off `MasterClassType.Perk`, `Position`, `Talent` and `Rarity`, and the shared enum no longer has those members. The training values are now `PerkTraining`, `PositionTraining`, `TalentTraining` and `RarityTraining`, and a missing master class reads as `UndefinedMasterClassType`. `Positions` now spells its empty value `NONE`, so `Positions.None` also fails.

I rename these references in place rather than add a translation layer. The enum is the shared definition that the building-bonus mapping and the player's master-class property now use. A second naming here would only drift. I update the dictionary keys, every switch case, and the lookups in `GetMaxTalent` and `GetRarityParams` together, so the keys match what callers pass in. A key left on the wrong name would not fail until `TrainingParams[...]` throws at runtime.

Two behaviours are wrong, not just spelled differently. First, position training returns `Unavailable` when the player's position is `Positions.M`. A combination position makes little sense for a goalkeeper, who has a separate skill set (one-on-one, reaction, GK technical, positioning), and there is nothing wrong with a midfielder having one. So the check should test `Positions.GK`. Second, non-rarity trainings take their price resource as `ResourceType.Token`. They should use `ResourceType.ProPoints`, and the doc comment on `CanBuyStartMC` needs to say pro points as well. Rarity training still pays in the contract resource of the player's current rarity, taken from `GetRarityParams(player.RarityId).ContractResourceType`.

The price formulas keep their shape. Perk price indexes `TrainTime` by `player.SummaryPerksLevel` and multiplies by `PriceMultiplierUpgrade` raised to `Talent - 1`. Talent price indexes by `Talent` and raises the multiplier to the total perk level. `SummaryPerksLevel` is the sum of perk levels and is 0 with no perks, so a new player reads entry 0. A perk total or talent past the end of `TrainTime` would throw, as would a talent missing from `BaseTalentPricesDictionary` for position training. Availability should keep those cases out of pricing, but that still needs a look. `CanBuyStartMC` only sets a meaningful `priceResource` when the status is Available. For a player already at `BestRarity`, the status is MasteredRarity and it returns false before calling `GetRarityParams`.

Other call sites have to move at the same time. The building-bonus mapping now pairs position training with combination step, perk training with perk choice count, talent with max talent and rarity with max rarity. The player class exposes `CombinationPosition` cast from the server's position type and provides `SummaryPerksLevel`. Any UI or window code that still passes the old type names or expects tokens as the training currency probably needs the same update.

A test should pin down four things. First, `TrainingParams` returns the matching `Trainings` entry for each of the four new keys. Second, a goalkeeper gets Unavailable for position training, while a midfielder with no combination and a non-zero building bonus gets Available. Third, a player whose `CombinationPosition` is not `NONE` gets TotalMax. Fourth, `CanBuyStartMC` reports `ProPoints` for perk, talent and position and the rarity's contract resource for rarity training, and it returns false when the balance is below the price. The available-training count should be 0 during an upgrade process.